The level-complete coroutine in the level handler is named ShowCopmlete, a misspelling that makes it harder to find and confuses anyone reading or searching the code. The rate-us dialog script has the same kind of problem with CloseDailogBox. I want both names spelled properly as ShowComplete and CloseDialogBox, with every call site updated. This is a pure naming cleanup, so the game must behave exactly as before: level-complete display, level unlock flags and the rate-us dialog all stay the same.

Right now Update in levelHandler checks PlayerPrefs "leveldata" against conditions on which enemy objects are still active, plus failed being inactive. For each level it starts the ShowCopmlete coroutine and sets the matching "Level_N_Unlocked" string to "true". The coroutine guards itself with completeShown, so the per-frame StartCoroutine calls only show the completion once. Nothing is broken at runtime. The only problem is the transposed letters in the method name, which hurt readability and searching.

The fix is a rename. I change the declaration to ShowComplete and update the five StartCoroutine calls in Update. They pass the method call, not a string name, so the compiler will catch any call I miss. That is why I keep the typed form rather than moving to StartCoroutine with a string, which would hide a missed rename until runtime. In RateUsButtons I do the same for CloseDailogBox: the private method and its three callers all become CloseDialogBox. It is private, so nothing outside that class can reference it.

One edge case is worth checking. A method referenced by name from the Unity inspector, such as a button OnClick entry or a SendMessage string, would silently break. Both methods are probably only called from code, but I should search the project and scenes for the old spellings before finishing. A test only needs to confirm the project compiles and that winning a level still shows the completion screen once and sets the unlock flag. It should also confirm the rate-us buttons still close the dialog.